The input player has no way to fill in a text field. Tests that need a level number, a move limit or a cutscene name get around this by finding the InputField and setting its text directly. That skips selection and end-of-edit, so any handler that runs when editing finishes never fires. I want a player command that types text into a named input field, works for both legacy and TextMeshPro fields, and is listed in the usage text.

The command handler already understands tap by name, tap by pixel, drag, key, wait and tree. Tap by pixel presses the mouse, steps one frame, releases it, steps again and returns. Nothing handles text entry. So the editor and cutscene tests reach past the player and assign `InputField.text` themselves. That doesn't match what a player does, and it misses whatever the game hooks onto field selection or the end of an edit. I'll add a `type NAME TEXT` branch. It resolves NAME with the same `Find` the other commands use and looks for either a `UnityEngine.UI.InputField` or a `TMPro.TMP_InputField`. It sends a select event through `ExecuteEvents` on the current `EventSystem`, sets the text, sends a deselect so the edit ends the way it would when a user leaves the field, then steps one frame so listeners can run.

I'm not simulating individual keystrokes. Setting the text between select and deselect is simpler, and it still runs the edit-end path that matters here. The text is every word after the name joined with single spaces, so multi-word text works, but repeated spaces collapse. If only the name is given, the text becomes empty. If NAME doesn't resolve, or resolves to something that isn't an input field, the player prints a message and does nothing. The usage string needs the new form. The callers in EditorTests (SaveAs, the limit and target inputs, server load) and the cutscene test should switch to the command. The existing assertions, such as the limit reading back as "22" after a load, will check that the typed values actually reach the game.